The FliesTheBird test checks that the bird triangle is added and then animated twice in a row, but it is verbose: it splits the output into lines, finds the index, and indexes forward. I want the same ordering check expressed as one direct assertion on the output.

Right now FliesTheBird splits `output` on '\n' and uses Array.IndexOf to find the exact "AddTriangle Triangle1 172 245 175 250 178 245 OrangeRed 2 Blue" line. It asserts the index is non-negative, then checks that lines[added + 1] and lines[added + 2] are the two Animate commands. That is five statements for what is really one claim: these three commands appear consecutively. If the AddTriangle line is the last line or near the end, the indexing also throws instead of failing cleanly.

I will replace it with a single Assert.Contains on `output` for the three lines joined by '\n', each followed by a newline. Exact consecutive order is still required, and a missing line simply fails the assertion. One edge case is the trailing "\n" after the last Animate line. That now demands a newline at the end, whereas the old version accepted it as the final unterminated line. It is probably fine, but it is worth confirming the output really ends lines with '\n'.